When the device closes its link, the driver's read thread keeps running. It should end instead, so callers don't have to poll for that. Stopping the driver also returns before the thread is done, so every caller polls ThreadAlive. ThreadStop should return only once the thread has finished.

Right now ThreadStop only sets m_EventStop1 and returns at once, so callers such as the console program spin on ThreadAlive with Thread.Sleep. The read loop ignores all exceptions. When the stream closes, the bare catch swallows the error and the loop goes on. If the initial command write fails, the catch also swallows it and the thread enters the loop anyway. I plan to have ThreadStop join m_Thread1, unless it is called from that thread, where a join would deadlock. I'll set bExit on an IOException from the reads and on a failed initial write. The reads go through a ReadStream helper, which probably turns a closed stream into an IOException. ThreadAlive has to tolerate a null m_Thread1.

In the tests, I add one for the device closing the link: after the first event, device.Close() must make ThreadAlive go false. The restart test changes order. ThreadStop now blocks until the thread exits, so it can be called directly, and ThreadStart follows right after it, before the new header and frame are sent. The test should still check that "om4\r" is sent on each start. The console loop that polls ThreadAlive can go.